The routine that launches Status.exe builds the executable's path twice: once for its own use and again, separately, for the process it starts. The launch should use the one path the method already computes, so the two cannot drift apart. Launch behaviour should not change.

Right now bRunEXE declares SEXEName and ExeText, sets both to null, and then fills in SEXEName in the section that follows the note about RunFolder needing a trailing separator. It probably concatenates RunFolder with "Status.exe" there. Later it rebuilds the same string from scratch in ExeText and hands that to Proc.StartInfo.FileName. That leaves two copies of one rule. If someone changes how SEXEName is formed, for example its separator handling, the process would still start from the stale ExeText. The fix is to drop ExeText and the dead null assignments and pass SEXEName straight to the process. This matches the same kind of tidying going on in the ODBC dialog and grid code.

Removing the null initialiser on SEXEName is fine only if it is definitely assigned on every path before it is read. The compiler enforces that, so a clean build confirms it. I should still check that SEXEName really holds RunFolder plus "Status.exe" and not some other value. The SetCurrentDirectory(RunFolder) call and its process-wide effect stay as they are. A test should confirm that FileName equals RunFolder followed by "Status.exe", both when RunFolder ends with a separator and when it does not.